The `ApplyVariablesGenerated` hooks on the analysis property stores still declare their variables dictionary with `DocumentVariable` in the `ZallaRen.AnalyticsProperties` namespace. That type is now expected under `ZallaRen.AnalyticsProperties.Analyses`. The signatures need to refer to it there so the stores compile and keep applying document variables.

Each store has a private static `ApplyVariablesGenerated(ManuscriptPropertiesBase, IReadOnlyDictionary<string, DocumentVariable>, IConverter)`. Most of them forward to `ManuscriptUtilities.ApplyVariables`, keyed on a closed variable type. Here that type is `EnumVariable<SeasonalAdjustmentMethod>`. The parameter type is spelled with a fully qualified `global::ZallaRen.AnalyticsProperties.DocumentVariable`. The `DocumentVariable` these hooks should take is now the one under `ZallaRen.AnalyticsProperties.Analyses`, so the old qualification points at the wrong type. That probably breaks the call into `ApplyVariables` and whatever registers these hooks.

I'll change only the parameter's type qualification to `global::ZallaRen.AnalyticsProperties.Analyses.DocumentVariable` and leave the body and the forwarded type argument alone. A `using` alias might look simpler, but the existing code in this store spells every type out with `global::`, so I'll keep that style. I'll make the same edit in every sibling store, including the empty SeriesList hook. `ManuscriptUtilities.ApplyVariables` and the caller that passes the dictionary still need a look to confirm they expect the same type. A test should apply a variables dictionary to this store and check that the seasonal adjustment method gets set.